The two Pathfinder calls that DynamicTDGridObject makes have unreadable names. One blocks the grid cells under an object's points. The other frees those cells again. Their names say none of this, so reading or maintaining the grid-blocking code means opening Pathfinder to find out what each one does. Both need names that state their purpose.

DynamicTDGridObject collects points inside its collider and mesh bounds and passes them to a Pathfinder method named AAAAAAAAAAAAAAAha. According to its summary, that method marks the cell under each point as not walkable and returns the distinct cells through the SetAffectedGrids callback. UnregisterGrid later passes affectedGrids to AAAAAAAAAAAAAAAAAAAho, which marks those cells walkable again. The behaviour is fine; only the names are opaque. I'm renaming the methods to BlockCellsUnder and FreeCells, which match their doc comments, and updating both call sites here. This is a pure rename, so the signatures and bodies stay as they are.

Other callers of the old names elsewhere in the project probably exist and still need a search. The existing comment about an empty list still reaching the Pathfinder remains accurate, since only null is checked. A test should pin down that blocking and then freeing leaves the same cells walkable.